The selection-form tests (customers, vendors, garments) add rows by putting an object straight into the grid's data list and then calling the form's row-added handler by reflection. So they never show that a user typing on the grid's new-row line gets a row saved with what was typed. I want these tests to enter rows the way a user does: type in the cells, move with Tab, commit with Enter. They should then check what reaches the database. They should also cover a row that is begun and dropped with Escape, which must add nothing, even when Enter is pressed afterwards.

Today this file has a private helper, `UserAdds`. It takes the form's `grid`, casts its `DataSource` to `IList`, adds a prebuilt entity, finds the row whose `DataBoundItem` is that entity, and invokes a named handler (`grid_UserAddedRow` or `FormSingleSelection_UserAddedRow`) with a `GridViewRowEventArgs`. The vendor and garment tests build their `Customer` and `Garment` up front with the name already set. So the form only ever sees an object that is already filled in, and nothing passes through cell editing, Tab, Enter or Escape. A break in how typed text reaches the entity, or in when the row is committed, would get past these tests.

The fix is to drive the grid's inner `DataGridView` the way keyboard input does. That belongs in the shared `Ui` helpers rather than here, because the code-list tests have the same gap: their local `TypeInNewRow` sets a cell's `Value` directly. I'm adding `Ui.TypeOnNewRow` to type cells without committing, `Ui.TypeNewRow` to type cells and commit with Enter, and `Ui.Press` to send a key. Each cell goes through `BeginEdit` and the editing control's text, which is closer to a real user than assigning `Value`. With those in place, `UserAdds` can go from this file, and so can the `System.Collections` using that only it needed.

Some tests no longer start with an entity. In the vendor test I read the `Customer` back from `grid.CurrentRow.DataBoundItem` after typing the company name. Because the name now comes from typing, the database check must also assert that `CompanyName` was saved as "New vendor" plus the tag, beside `IsVendor`, `IsDeleted` and `Phone1`. In the garment test, `added` becomes the id taken from `form.ID` after the row is typed. I assert it is greater than 1 and that the current row shows the typed "Tee" name. The later database checks compare against that id.

The customer test grows to cover both outcomes, so its name should say that it also saves a typed row. First it types a last and first name on the new-row line, presses Escape, then presses Enter. That order matters: a row that was dropped should not come back when the next Enter commits the line. The dropped row has no company name, so the tag-filtered `Shown` list would never include it. The assertion therefore searches `grid.Rows` for the dropped last name instead. Before checking, I pump messages for a short while so that any delayed add gets a chance to show up.

Next I type Smith, Jo and "C typed" plus the tag, and expect `Shown` to list A, B, then C. Then I open a fresh `SOLLATRAEntities` and find that customer by company name. I check that last name and first name match what was typed, and that it is saved as neither a vendor nor deleted.

What these tests should pin down: typed text lands in the saved entity, Escape really discards the row, a new vendor row is saved at once with its typed name, and a garment typed in gets a new id that the form reports back.